The diff rules' Diff overrides name their two compared elements with meaningless suffixes like stereotypeExt1/stereotypeExt2, which hides which one is the base and which is the branch. At least one rule needs a comment to explain its names. Rename these parameters so the roles are clear from the names.

Right now the stereotype-extension rule's Diff takes stereotypeExt1 and stereotypeExt2 and passes them in that order to CheckPropertySave to compare AppliesTo. The numbering says nothing about roles. Elsewhere it misleads: the execution occurrence specification rule has a summary comment saying the unsuffixed parameter is the first version and the one ending in 1 is the second. Since the first argument is the earlier version and the second is the later one, I'll call them baseStereotypeExt and branchStereotypeExt. I'll do the same in the sibling rules (stereotype, extension end, extension, combined fragment, state, abstraction, association) so they are consistent, and drop that explanatory comment.

This is a pure rename. Argument order into CheckPropertySave and the property names stay the same, so behaviour doesn't change. Callers pass arguments by position, probably, but I should search for any named-argument calls using the old names, since those would stop compiling. Existing diff-rule tests should pass unchanged. A test worth adding would confirm that an AppliesTo change between base and branch is still recorded on the returned result.